Across the game scripts, the diamond and orb counters in the UI manager's label list are reached through bare magic numbers: 7 for diamonds and 6 for orbs. This holds in the tutorial reward code and in the purchase, reward, skill, shop and blacksmith paths. Nothing at the call sites says what these numbers mean. Reordering the label list would silently point every update at the wrong label. The wanted outcome is that each of these accesses names the label it means, so the code reads clearly and has one place to keep in step with the list. Runtime behaviour must not change.

In the tutorial clear handler, the reward switch has cases 9 through 22. Each case adds a fixed diamond amount to `GameData.Instance._playerTotalDiamond`. The amounts vary: 1, 2, 5, 10, 15, 20, 50 or 100 depending on the case. Each case then writes the total into `_UILabelList[7]` twice. The first write uses `ToString()`, and the second at once replaces it with the grouped `"{0:#,###}"` format. Each case finally enables that label's `TweenScale`. The literal 7 appears three times per case, so a reader has to already know that slot 7 is the diamond counter.

The same literal shows up in many other scripts that touch currency, along with 6 for orbs. These include the ad/purchase reward, the level-zero link reward, the item slot reward, user data loading, boss skill costs, hero buying in the button manager and the blacksmith. Every one hard-codes the slot. If anyone inserts or reorders a label in the UI manager's list, all of these drift together and nothing fails at compile time.

I'm giving these slots names through a shared enum with `diamond` and `orb` members, cast to int at each index site. The obvious alternative is a pair of int constants on the UI manager. That would drop the cast, but an enum fits the idea of a list layout better, and other slots can be added as members later. I'm keeping the change mechanical. Each `[7]` becomes `[(int)UILabelIndex.diamond]` and each `[6]` becomes `[(int)UILabelIndex.orb]`, and nothing else in those statements changes. So the redundant `ToString()` write before the formatted write stays as it is in the tutorial cases. So do the bare `GetComponent<TweenScale>()` calls elsewhere, whose result is discarded and which never enable the tween. Those are separate questions and would blur a pure rename. The hard-coded `[3]` for gold in the user data script also stays a number for now, since only diamond and orb are in scope here.

For edge cases, the enum values must be exactly 7 and 6 where I define the enum. Otherwise every site shifts at once, which is worse than the current state. I'll give both members explicit values rather than relying on declaration order. That also protects against anyone later adding a member above them. The enum needs to be visible from all these MonoBehaviours, so it probably belongs at global scope or in a namespace they all already use. I still need to check how the scripts are organised before placing it.

This touches every file that indexes the label list with 6 or 7 for currency, not just this one. I also have to check the remaining files for the same pattern, and for any other list that happens to use 6 or 7 for something else and must not be swept up. `_UIObjList[2]`, for example, is a different list and stays numeric. A project-wide search for `_UILabelList[6]` and `_UILabelList[7]` should come back empty when I'm done.

A test should pin down that the enum maps `diamond` to 7 and `orb` to 6. It should also check that after a tutorial reward, for example case 13 granting 100, the label at the diamond slot shows the grouped total and has its `TweenScale` enabled. That shows this rename keeps the same runtime behaviour.